In the personal design file browser, the right-click menu has some commands that behave as if they belonged to the main design file list. These are new file, open, delete, rename, compare with history, release edit right, get new version from server, upload new version, download, binding download and view version. Other items on the same menu, such as modify drawing number, submit and modify attributes, already have their own personal-list behaviour. Every command on the personal menu should act on the file the user selected in the personal list, so that users never open, delete or overwrite the wrong file.

The personal design context menu, `m_menuListPersonDesign`, is built in its own region. Its items come from two families of click handlers. A few are already wired to handlers named `PersonDesignListMenu_*`: `onModifyNumber`, `onAllSubmit`, `onSubmit` and `onModifyAttribute`. The rest reuse the `DesignListMenu_*` handlers: new file, open, delete, rename, drawing compare, release edit, get new version, upload new version, download, binding download and view version. Going by the names, those handlers were written for the full design list menu. They probably take their selection and context from that list rather than from the personal one.

That mix is the likely cause of the problem. When a user right-clicks a file in the personal list and picks open or delete, a shared handler probably resolves the target through the main design list. It may then act on whatever is selected there, or on nothing. The personal handlers already in place show that this menu is meant to have its own entry points. Without them, the personal list has no clean way to supply its own selection.

I considered keeping the shared handlers and having each one work out which control raised the event, for example from the sender's owning menu. That adds branching to every shared handler and links the two lists more tightly than the existing code does. A dedicated `PersonDesignListMenu_*` handler for each command follows the pattern already used for submit, modify number and modify attributes. It also keeps the personal list's behaviour in one place. So I will point every remaining personal menu item at a personal handler with a matching name, and keep each item's label and icon exactly as they are.

The personal handlers for these eleven commands have to exist. They are `onCreateFile`, `onOpen`, `onDelete`, `onReName`, `DrawingCompare`, `onReleaseEdit`, `onGetNewVersion`, `onUpVersion`, `Download`, `onBindingDownload` and `onViewVersion`. Where they can share logic with the design-list versions, the common part should take the selected file as an input instead of reading it from a particular list. I still need to check how each `DesignListMenu_*` handler finds its target before I decide how much can be shared. The full design menu keeps its current handlers and should behave exactly as it does now.

There are some edge cases to keep in mind. The items added under `GlobalData.IsFetchArea == "是"` sit between the two groups I am touching, and I need to check which handlers they call. The comment says the personal menu has no approval, share-fetch or upload items. I should read the menu itself to see whether that still holds, since "上载新版" sits on it. Each new handler should also cope with an empty selection in the personal list, and with a file that is locked by someone else when releasing or uploading.

A test should cover two things. First, each personal menu item should invoke a personal-list handler that operates on the item selected in the personal list, even when a different file is selected in the main design list. Second, the full design list menu should still act on its own selection. Delete, rename and upload new version matter most here, because they change data, so the test should confirm that the file affected is exactly the one the user right-clicked in the personal list.